The class-operation history test currently checks that a student's history can be wiped, which says nothing about whether the history lookup shows up-to-date student details. The test should instead show that after a student is renamed, the class history reports the new name.

Right now the test finds the single "修改" entry in History_ClassOperations, filtered by ClassId and AccountId. It then runs History_RemoveStudentOperations with the bare string "h50" and asserts that the lookup comes back empty. That only shows that deletion works. What I want to check is that the history query reports the student's current name and not a stale copy, so that a rename shows up wherever history is read.

My plan is to build a DataParameter with StudentId "h50" and StudentName "改名", run the name-update statement through ExecStatement, and assert that it returns true. Then I query History_ClassOperations again with the same filter and assert that StudentName on the first row is "改名". Because the row is not deleted any more, Rows[0] still exists; the Assert.Single just before this already shows there is exactly one row. Two things still need a look: that the statement config defines the update statement, and that the history query returns a StudentName column, probably by joining the student table. The closing checks for an unknown statement name stay as they are.